When the PVL analysis fails in the background, the analyze step still reconciles as if it had succeeded, and the user never learns what went wrong. A failed analysis should tell the user the error instead of silently refreshing the analyze step.

Right now the method calls Store(), fires Workflow.OnAnalyzeAsync() without awaiting it, and attaches a continuation on the UI synchronization context that always calls m_analyzePvlUserControlModel.Reconcile(). It ignores the task's outcome, so a faulted analysis gets reconciled anyway and its exception is never observed. I keep the fire-and-forget shape, because navigation must return the model at once. Awaiting would block that. I also don't want TaskContinuationOptions such as OnlyOnRanToCompletion, because that would need a second continuation just for the error path.

So the single continuation checks t.IsFaulted. On a fault it shows a System.Windows.MessageBox with the base exception's message, captioned "Analyze Pvl", and returns without reconciling. Otherwise it reconciles as before. Reading t.Exception also marks the fault as observed. A canceled task is not faulted, so it still reconciles, which is probably acceptable. A test should pin down that a faulting OnAnalyzeAsync surfaces the message and skips Reconcile, while success still reconciles.